The test helper that auto-closes modal windows only lets tests see the text those windows showed. Tests can't check anything about a dialog or the database while it is open, such as which form type appeared or whether a bed lock is held. Tests need a way to inspect each modal before it closes.

Right now the Modal helper in the test utilities runs an action and scans Application.OpenForms for new modal forms. For each one it gathers the non-empty texts, sets DialogResult to the given answer and closes the form. The only thing it returns is the list of texts. That works for message boxes. It doesn't work for the dialysis tests, which need to read the bed lock row while the bed dialog is still open, or for the main menu test, which needs the type of the billing reports dialog. Once Modal returns, the window is gone and so is the state being tested.

I'll add an optional Action<Form> parameter that defaults to null. It gets invoked with each new modal form after its texts are recorded and before DialogResult is set and the form closed. Because it is optional and the return value stays the same, existing callers keep working unchanged. Windows that were already open, or that are not modal, are still skipped, so the callback never sees them. Tests should pin down that the callback runs while the dialog is open, for example by checking that the lock reads "locked/dl-nurse" during the callback and "free/" afterwards.